The rocket calculation gives wrong gunpowder, charcoal and sulfur figures for any count above one. One rocket correctly shows 650 gunpowder, 1950 charcoal and 1300 sulfur. Larger counts add the explosives' share only once instead of once per rocket, so two rockets show 800 gunpowder when the right figure is 1300. The matching sulfur and charcoal totals in the result row are wrong the same way. Players planning raids underestimate what they need. Every one of these figures should scale with the rocket count.

In the rocket branch, gunpowder is computed as count_exp * 150 + 500. Charcoal is count_exp * 150 * 3 + 1500, and sulfur is count_exp * 150 * 2 + 1000. The result row repeats the sulfur and charcoal formulas in text_result_2 and text_result_3. The 500 is the gunpowder in the 10 explosives each rocket needs (10 × 50). Because it is a constant, only the first rocket gets it. The comment even calls it "a fixed 500 added regardless of the count", and the numbers only come out right at count 1.

I could replace each formula with a single per-rocket constant, such as count_exp * 650. I would rather write the gunpowder as count_exp * 150 + count_exp * 10 * 50. That keeps the two sources visible and matches how the branch already counts explosive-derived amounts, with count_exp * 10 * … elsewhere. Charcoal and sulfur are that same gunpowder total times 3 and times 2. Deriving them from one expression keeps the five slots consistent: text_third, text_third_2, text_third_3, text_result_2 and text_result_3. I also reword the comments so they no longer describe a fixed offset. At count 1 the results stay 650, 1950 and 1300, so the single-rocket case does not change.

A test should type a count of 2, pick the rocket item, and check the values. Gunpowder should read 1300, charcoal 3900, sulfur 2600, and the result-row sulfur and charcoal 2600 and 3900. A count of 1 would still pass under the old formulas, so it cannot catch this bug. Input validation and the other items' figures are not part of this fix.